User registration has two faults. Timezones with non-whole-hour offsets, such as +5:30, are truncated to whole hours when sent. When the registration request fails at the network level, the fail callback never fires, so callers cannot tell it failed. Both should be corrected.

Right now AppUsers works out the local offset with dSpan.Hours and stores it in an int. That drops the minutes, so +5:30 goes out as 5. The error handler clears _success and _fail and logs the message, but it never calls fail. A caller pointed at an unreachable service therefore gets no callback at all. Separately, if Json.Deserialize returns null, indexing responce["status"] would throw. I'll treat a null response as a status that is not ok so it goes down the failure path. I'll keep a copy of _fail before clearing the fields and invoke the copy, so a reentrant call can't find stale callbacks.

The user tests need updating to match. The expected JSON should build its timezone from TotalHours instead of Hours. The unreachable-host test should now expect fail to be 1 after the first Email call and 2 after the second, with ok staying 0 and IsRegistered staying false. I'll check that float formatting of the offset produces the same text the test expects.